When a DTM view opens, the model scene often doesn't fill its panel at first. The first frame shows at a stale, smaller size, and the scene corrects itself only on a later repaint. Resizing the scene also doesn't reliably redraw it at the new size. The view currently carries temporary diagnostics that print to the console on every paint, can clear the scene to solid red when an environment variable is set, and repaint on a timer. The scene should fill its area from the first frame and repaint whenever it resizes, with none of the debug output.

DtmScene_Paint currently starts by writing a DBGPAINT line with the client size, Is2D and the background colour registry setting. Then, if the DBGRED environment variable is set, it makes the context current, clears to red, swaps buffers and returns. The constructor also starts an 8-second Timer that prints DBGTIMER and invalidates the scene once. They must go before anything else. They spam the console on every frame, and the timer's delayed invalidate hides the real bug by forcing a repaint late. The paint handler's own comment says the viewport follows the control's size on every frame.

The likely cause is that the GL drawable is created before the layout settles. The first Paint then draws at the drawable's original size, and nothing asks for another frame once the control reaches its final size. I'll fix this in two ways. First, dtmScene.SizeChanged will invalidate the scene, so any resize is followed by a repaint. Second, a firstFrameDrawn flag makes the first paint queue a single extra Invalidate through BeginInvoke. That frame runs after the current message has been handled, by which point the layout should have settled. I prefer this to keeping a timer. A timer guesses at a delay, while BeginInvoke runs on the next trip through the message loop. The flag ensures the extra Invalidate is queued only once, so it can't turn into a paint loop. The lock around DrawLock and the dtmScene.Draw() call stay as they are.

The tests that go with this work don't pin the repaint itself. They open views, pump messages, and check edit and section behaviour with looser tolerances, so those should keep passing. A useful check would be to open a view, pump messages, and confirm that the scene's viewport matches its ClientSize. It's probably also worth checking that no DBG output remains anywhere else in the project.